When a spline has exactly one control point, reading that point's coordinates by index returns values taken from the interpolation cache rather than the stored control-point data. That cache may be stale or not yet filled. Reading a lone control point should always return its actual stored position.

Right now `getCtrlPointFromIndex` reads `m_InterpolateData[idx].m_PointArray.vec[0]`, and the comment says this reflects only the last `calc()`. The second accessor right after it has a special case for `m_UseCtrlPointNum == 1`, but that special case also reads from `m_InterpolateData[0]`. With a single control point there is no curve to interpolate, so the cache is probably not filled reliably. Reading it can then return stale coordinates, or fail outright if the array is empty.

For the one-point case I'll read the raw stored values through `m_Data_X.getValueFromIndex(0)` and `m_Data_Y.getValueFromIndex(0)`. I'll add that case to `getCtrlPointFromIndex` and change the existing case in the second accessor to match. I'm not rewriting the multi-point path to read raw data, because its cached behaviour is documented and may be relied on. A test should set one control point, skip or ignore `calc()`, and check that both accessors return that point's stored coordinates.